Several test classes each upload the house model to the service with their own hand-built request, headers and wait loop. The copies differ slightly. Tests should get a model into a project the same way, in one place, so that a change in the upload only has to be made once.

In the reports test J40, the setup builds an HttpRequestMessage to App/UploadIfc itself. It adds X-User, X-Auth, X-Project and X-Format as a tuple loop, asserts success, and then polls until Projects[0] is Ready. BcfTests, ModelTests and ProjectsTests each repeat this in their own style. ProjectsTests already has the better variant: it finds the project by ID and waits until the status is no longer ConversionInProgress, not until it is Ready. I'm lifting that into the shared AppTest base as a model upload helper, built on a general raw-send helper that Post now uses too. J40 then just calls the model helper with its project.

One behaviour shift to keep in mind is that the wait now ends on any status other than ConversionInProgress, not only on Ready. A failed conversion would then surface later in the test instead of stalling the poll. The owner's e-mail now comes from project.OwnerEMail rather than the Anna constant, so I should check that it matches the account that created the project. The test itself still has to show that J40 works end to end once the model is ready.